The end-of-game tests cover two scenarios with near-identical bodies: a clear win at 500 points and a tie on equal highest totals. The duplicated setup makes them harder to keep in sync. I'd like them folded into one data-driven test that covers both outcomes, with a note on how the scores add up so a reader can see why each case wins or ties.

Right now there are two Fact tests. ReachingFiveHundredEndsTheGameWithTheHighestTotal and EqualHighestTotalsAreATie both build RoundToCall(false), set the human's TotalScore to 430, and set seat 1's total. They subscribe to OnGameEnd and call CallRackO for the human. The only differences are seat 1's starting total (495 versus 500) and the expected winner (the human versus null). The tie test also never checks IsFinished. I'll merge them into one Theory with InlineData for 495/true and 500/false. The expected list becomes the human or null depending on the flag. IsFinished is then checked in both cases, which tightens the tie case a little.

The arithmetic isn't obvious from the numbers alone, so I'll add a comment. The human's 430 plus a 75-point round gives 505. Seat 1 gains 5 and lands on 500, a win for the human, or on 505, a tie. The test should pin down exactly one OnGameEnd call per case, with the right argument, and a finished game either way. I'll keep the game and event wiring exactly as it is.